The loading scene still refers to the old loading-scene location name when it looks up the current tutorial and when it records the location as viewed. The shared location type has been renamed across the project, so this code no longer matches it. The scene must use the new name so the loading tutorial is still found and marked viewed.

The shared location enum is being renamed throughout the project. Other call sites already use the new names, such as Collect, WorldMap, Village, Chapter, Campaign and Army. In the loading flow, Tutorials.FindCurrentTutorial is called with TrollsModel.LocationType.LoadingScene to decide whether the loading tutorial replaces loading the village. When it runs, GameProgress.Instance.AddLocationViewed is called with that same value. If the two references disagree, the tutorial could be found under one location while a different one is marked viewed. So both have to move to LocationType.Loading together. I am not adding an alias for the old name, because the other files switch outright and I would rather not keep two names for one location.

No logic changes here. The SkipTutorials check, the WaypointDestination branch and the GameLoadTimer wrapper all stay as they are. One thing still needs a look: progress data or tutorial rule data saved under the old name may depend on how the enum is serialized. A test should confirm that a tutorial defined for the Loading location is picked up at startup. It should also confirm that the location is recorded as viewed, so the tutorial does not show again.